The WebView2 home-page browser in ModelBrowser still carries product-specific naming: its doc comment points at a particular debug-mode name, and the control is named "RevitHomeWebView2". Both should use neutral, generic wording so the sample does not depend on one host product's terminology.

Right now WebView2Browser.CreateBrowser builds a WebBrowserControl whose Name is "RevitHomeWebView2". It wraps the control in a HostApp, registers that HostApp with EventDispatcher.Instance, and hooks CoreWebView2InitializationCompleted. The class summary says the browser runs under the debug mode SwitchRevitHomeToWebview2. Both names tie this code to one product. I want to rename the control to "HomeWebView2" and describe the mode only as "the WebView2 debug mode". The behaviour stays the same.

The one risk is the control's Name string. If anything looks the control up by that name, or if styles, automation tests or logs match on "RevitHomeWebView2", the rename breaks those lookups silently, because it is only a string. I still need to search the project for the old string and update any matches. The comment change carries no risk. A quick check that CreateBrowser returns a control named "HomeWebView2" pins the new name down.